The pixel-format set used for membership tests lists PixelFormat.Undefined twice. It reads like a copy-paste slip, and readers can't tell whether another format was meant. The list and its comment should name the formats plainly and not change which formats match.

Right now indexedPixelFormats holds Undefined, Undefined again, Format16bppArgb1555, Format1bppIndexed, Format4bppIndexed and Format8bppIndexed. The comment even admits the second Undefined adds nothing. A HashSet drops the repeat, so the set has five distinct members. The second entry was most likely meant to be PixelFormat.DontCare. In System.Drawing.Imaging, DontCare and Undefined have the same underlying value, so naming DontCare there records that intent without changing the set.

I'll replace the second Undefined with DontCare and reword the comment to say the two share one value, so only one copy is stored. I won't remove the entry outright, because naming DontCare tells the reader that both names are covered on purpose. A test should check that Undefined and DontCare are both members, that the three indexed formats and Format16bppArgb1555 are still members, and that the set still has five members. Callers of the set should behave exactly as before.